When a player owns enough parts to unlock a tank, the tank selection panel's unlock buttons switch from the price to the part count. The icon next to that count is wrong: it shows a generic tank, or a big plane for tank index 2, instead of that tank's own parts. The plane panel has the same fix. This file also no longer builds against the project's renamed item, payment and cost enums or the camera panel's current method signature. The unlock buttons should show the right parts icon, and the file should compile again.

Today, in the unlock branch, once `Data.self.tankDebris[curPlayer]` reaches `roleCost.costDedirsNum`, both `costUnLock` and `costUnLock_KS` get `setShowBtn` with `T_IitemType.BigPlane` when `curPlayer == 2` and `T_IitemType.Tank` otherwise. Those are whole-vehicle item types, not parts, so the button shows the count next to the wrong picture. The parts item types are `Debris_Role1_3_TTC` for tank index 2 and `Debris_Role1_4_ZDC`, and the plane button now uses `Debris_Role2_3_ZCJ` and `Debris_Role2_4_WLJ` in the same pattern. So I keep the same ternary on `curPlayer == 2` and swap in the parts types, and update the comment to match.

Any index other than 2 falls to the ZDC parts. That is right for tank 3. It would be wrong for a lower index that reaches this branch. Probably only tanks 2 and 3 unlock with parts, but the role cost data still needs a look before I trust that. I keep the cast through int to match the existing form rather than rewriting the expression.

The rest is keeping the file in step with renames elsewhere. The max-level price lookup into `PaymentData.self.DicData` uses `PaymentEnum.Max_Level_Cost`. The payment enum now appears to key that entry as `SDKId_MaxLevel`, so both `costMaxLv` and `costMaxLv_KS` read from that. The Unity null checks on those fields stay as they are. `PanelCarport.self.setCameraMoveChange` now seems to take three arguments. What the second and third mean is not clear from this call. I pass `0` and `null`, which should keep the plain move-in that the one-argument call made, but that guess still needs a check against the method.

Other files make the same kind of change: `RoleType.T_Tank`, and `CostTypeEnum.Cost_Coins` and `Cost_Diamond` in the consume logs. There may be more uses of the old names in this file beyond the hunks I touch, so I'll build the project and fix whatever is still left. A test should cover four things. With parts at or above the cost, tank 2's buttons show the TTC parts icon with `costDedirsNum`, and tank 3's show the ZDC parts. The max-level buttons show the price from the payment table. The move-in after picking a tank behaves as before.